The IP filter handles wildcards and single addresses wrongly. A wildcard entry fails to parse. An address written without a prefix matches every client instead of only itself. A wildcard should accept both IPv4 and IPv6 clients, and a bare address should match exactly that one host.

Right now a wildcard value is rewritten to "/0" before it is split on "/". That leaves an empty first part, and IPAddress.Parse cannot handle an empty string, so wildcard entries never produce a range. A plain address with no "/" goes down the else branch with prefixLength set to 0. A zero-length prefix compares no bits, so the entry behaves like "allow everything". I will rewrite the wildcard to "0.0.0.0/0" so it parses as an IPv4 zero-prefix range. I will set the bare-address prefix to address.Length * 8, which gives a full-length match for both IPv4 and IPv6.

Because the wildcard is now an IPv4 range, the contains check would reject IPv6 clients on the address-length mismatch. I will relax that check so it is skipped when _prefixLength is 0. Any zero-prefix range then matches every address, whatever its family. Tests should pin down several cases: a wildcard matches IPv4 and IPv6, a bare IPv4 address matches only itself, a bare IPv6 address matches only itself, and a non-zero prefix still rejects addresses of the other family.